Two tests in PrintTests, Open_ShowsFaresAndCounts and the one that clears the saved settings, each build the same eight-label array from the 印刷 form inline. The field list is long and repeated word for word. Adding, renaming or reordering a label means editing both copies, and they can drift apart without anyone noticing. I want the two tests to read the form's fare and count labels in one shared, consistent order, so the assertions stay short and the expected arrays line up clearly with what is checked.

Right now each test opens the form through Open() and compares an expected string array with an inline array. That array pulls Text from basuryoukinn, kousokuryoukinn, DayCountValue, basugoukeiryoukinn, Lotona, Lkodomo, AdultCountValue and ChildCountValue, in that order. The first test expects the filled values such as "￥3000" and "20人". The second calls Save("ninnzuu", "") and expects bare "￥" and "人" placeholders, with "3" still in the day count. The only difference between the two assertions is the expected values. The eight-field read-out is duplicated.

I'll add a private shared helper next to the existing Preview-style and Pixels helpers. It takes the form and returns the label texts as a String(). Both asserts then become a single line comparing the expected array to that helper's result. A shared helper is better than a field list or a reflection-based walk over the form's controls because the order matters for Assert.Equal. An explicit list keeps that order visible and keeps it typed against the form's members. Reflection would tie the tests to control enumeration order and hide which labels are checked.

The order inside the helper has to match the old inline order exactly, or both expected arrays would need rewriting. I'll keep it identical. The helper returns String() rather than an object array, so xUnit compares the two arrays element by element just as it does today. The hizuke date check and the kinngaku.ini file check stay separate, since they are not part of the label set. Nothing outside this test class should need changing. Both tests should pass unchanged, which shows the refactor kept their behaviour.